The GAN agent's training and prediction code uses names that say the wrong thing. In the training step, the generator's loss is called just `loss`, next to `real_loss` and `fake_loss`, and the gradient tape is `gt`. Inside `BinaryCrossentropy`, a value called `batch_size` is really the number of elements in the output. `Predict` stores a numpy array in `output_tensor` only to return it. These names make the GAN maths harder to check. The wanted outcome is clearer names with exactly the same training, loss values, printed output and predictions.

The training step samples a random minibatch with `np.random.randint` and runs one forward pass inside a persistent `tf.GradientTape`. It computes `real_loss` and `fake_loss` for the discriminator and a third loss that scores the fake outputs against ones. That third loss is the generator's objective, but it is called plain `loss`. Beside `real_loss`, `fake_loss` and `disc_loss`, it reads like an overall total, and that misleads anyone checking which gradient goes to which model. The tape is called `gt`, which says nothing. I will rename them `gen_loss` and `tape`. That pairs `disc_loss` with `gen_loss`, and the two `tape.gradient` calls, one over `Discriminator.Model.TrainableVariables` and one over `Generator.Model.TrainableVariables`, read as a matching pair.

`BinaryCrossentropy` has the worse naming problem, because its name is wrong rather than just vague. It takes `tf.reduce_prod` of `tf.shape(x)`, which is the product of every dimension, so the total element count of `x`. It then divides the summed entropy by that count. Calling it `batch_size` suggests the loss is averaged over the batch only. It is actually averaged over every output value. The nearby comment already says "element count", so the code and the comment disagree. Renaming to `element_count` and `cast_element_count` makes them agree. If the discriminator output is probably one value per sample, the two counts happen to match there. They would differ for any wider output, which is why the accurate name matters. I keep the arithmetic as it is: clipping to [1e-6, 1 - 1e-6], the two log terms, and the `-1.0f /` count times `reduce_sum`. I also do not switch to a built-in Keras loss. That would be a behaviour change and is out of scope.

In `Predict`, the local `output_tensor` holds the result of `.numpy()`, so it is an `NDArray`, not a tensor. It exists only to be returned on the next line. Returning `TrainedGeneratorModels[step].Apply(input_array).numpy()` directly removes a misleading name without changing the call.

The related agent files get the same treatment, so the naming style stays consistent across the folder. The weight-copy code's `struct1`/`struct2`/`struct3` become `layer_names`/`kernels`/`biases`, with matching `target_` forms. The regression helper's `y_train1` and `ou` become `y` and `text`. The two `GetAction` methods drop their local `Random` aliases and use the `random` and `generator` fields directly. A comment there that quotes `random.Next` has to be updated to say `generator.Next`. A leftover "Step 1" label goes.

The rename is only safe if nothing collides. Before using `gen_loss`, `tape` and `element_count`, I need to check that no local, parameter or field in the enclosing method already uses those names. C# would reject a local that conflicts with an enclosing-scope local. In `BinaryCrossentropy` the old `batch_size` was its own local, separate from the `batch_size` used in the training loop, so renaming it touches nothing outside. Every use of `loss` in the training block also has to move, including the `reduce_mean` that feeds `loss_gen`. The `loss_generator` list and the printed message keep their names and text.

Since nothing should change in behaviour, a test should check equivalence. `BinaryCrossentropy` should give the same value for fixed inputs. For example, all outputs of 0.5 against all-ones labels should give about ln 2, whatever the output shape. Outputs at exactly 0 or 1 should stay finite because of the clipping. `Predict` should still return an `NDArray` of the same shape. With a fixed seed, a training step should print the same discriminator and generator losses as before.